In PvP, when no human opponent is found, the match goes ahead against a bot. Right now the enemy side can only field its own enemy roster, so the bot cannot play the same unit cards a player uses. The bot should be able to deploy any ordinary unit card at a chosen level. It should pay that card's attack or defend cost from the enemy's points, and it should enter from the enemy spawn point (or a given position) as an enemy, not a monster. Without this, a bot match doesn't feel like a match against another player.

The enemy troop controller spawns units only through Spawn, which takes a ConfigEnemyRecord. It works out the spawn position the same way I want here: the spawn point when posSpawn is Vector3.zero, and otherwise the given position. A PvP bot, though, should hold the player's unit cards, which are ConfigUnitRecord entries with attack_cost and defend_cost and per-level stats in configUnitLevel. There is no path for those on the enemy side. I could convert a unit record into an enemy record and reuse Spawn, but the two records carry different fields. Forcing one into the other would hide the cost and level handling, so I'll write a separate DeployUnit beside Spawn that reads ConfigUnitRecord directly.

Payment follows the unit type, and isUsePoint defaults to true. An Attack unit takes attack_cost off both currentAttackPoint and currentAttackPointProcess. Anything else takes defend_cost off currentDefendPoint. I believe this mirrors how the enemy pays now, but I still want to check Spawn's callers and confirm the process counter really has to drop together with the current one. For position, Vector3.zero stays the "use the spawn point" sentinel, which means a caller can't deliberately spawn at the origin. Attack units get a random height between GetMinY and GetMaxY. Defend units keep whatever y they were given.

The DataCreateUnit is built from the card and from configUnitLevel.GetConfigUnitLevel(configUnit.id, level), which supplies health and damage. I'm not checking for a missing level row, so probably the bot should only ask for levels that exist. The unit belongs to the enemy side: isPlayer is false, isEnemy is true and isMonster is false. Its comrades are controlLogic.listUnit and its targets are enemyLogic.listUnit. checkPosXLeftRight is -1, the base positions come from the two logics' transTargetBase, and the attack and detect Y ranges are rolled from the card's min and max. The unit then goes through controlLogic.OnDeployUnit using the CharacterFolderName prefab path, a fresh PhotonNetwork.AllocateViewID() and colorCircleEnemy. OnDeployUnit's parameters and that trailing true still need a look to make sure they mean the same thing they do on the enemy path. Whatever drives the bot also has to call this method, and that caller still has to be written.

A test should pin a few things down. An attack card lowers both attack counters by attack_cost. A defend card lowers only currentDefendPoint. With isUsePoint false, no points change. A zero position resolves to the spawn point, and an attack unit's y lands within GetMinY and GetMaxY. The created unit carries the level's health and damage, and it has the enemy and non-monster flags.